Calling SetText on a button whose localized-text reference was never assigned in the inspector throws a null reference. Buttons created or set up without that hookup should still show the localized text for the given key, without anyone having to wire the reference by hand.

Right now SetText assigns the key through the serialized _text field. That field exists only for SetText. Any button prefab, or any button built at runtime, that leaves the field empty crashes when SetText is called. Adding a null check would hide the missing text instead of showing it. So I'm removing the serialized field and resolving the label at call time. I look it up with GetComponentInChildren<TextLocalization>(true), so an inactive label child still counts. If none exists, I add the component to the button's own GameObject.

I looked at caching the result in a field. SetText isn't called often, though, and dropping the field removes the stale-reference problem entirely. Existing prefabs that had the field assigned will lose that serialized value. They should still resolve to a TextLocalization in their hierarchy, but I still need to confirm the wired label is the first one found when several exist. The added component probably also needs a text target to render into, and that still needs a look. A test should pin three things: a button with a child label gets its key set, an inactive label still gets found, and a bare button gains a component holding the key.